The docking page bar, auto-hide float window, sizing control bar, static display and slider code in this module is hard to follow. Many functions and one static field have short, opaque names such as cgd, cef, che, btc, btf or cjjClass. Other routines here already use readable class-plus-member names like DockPageBarAddPage or AHFloatWndOnTimer, so the same area mixes two styles. A reader has to trace each call to learn what it does. I want every routine and field in this area to have a name that says which class it belongs to and what it does, with behaviour left exactly as it is.

The module already has a naming style I can copy. Routines such as MyDockPageBarCreate, DockPageBarAddPage, DockPageBarPage, AHFloatWndOnTimer and NiceSliderCtrlTable put the class name first and an MFC-style member name after it. Alongside them sit names like dir, dkc, cgv, cfw, ced, che, bzu and btl. Reading what they return shows what they are: runtime-class getters, message-map builders, and the handlers those maps point at. The static field cjjClass caches the CSizingMiniDockFrameWnd runtime class, and its name says nothing about that. The fix is to name each one after what its body and its place in a message map already show.

Most names follow from the map entries. The message numbers in each On(...) call and their AfxSig values give the handler's role. Message 1 with iCreate is OnCreate, 162 with vuPoint is OnNcLButtonUp, 160 is OnNcMouseMove, 5 is OnSize, 24 is OnShowWindow, 36 is OnGetMinMaxInfo, 33 is OnMouseActivate, 12 is OnSetText, 71 is OnWindowPosChanged, 26 is OnSettingChange and 275 is OnTimer. The reflected 0xBC00 entries are the CStaticEx CtlColor and DrawItem. The map builders become XGetThisMessageMap and the class builders become XGetThisClass, which matches the existing MiniDockFrameWndGetThisClass. The virtual slots in ClassTable get XGetRuntimeClass and XGetMessageMap. The rest I name from their bodies. cgd moves the page into the float window and hides the bar, so it is DockPageBarAutoHide. cef is AHFloatWndAnimateWindow, cey is AHFloatWndRestoreBar, cgg is DockPageBarSetActivePage, btc is ConstructVideo, btf is VideoCreate and bth is VideoMoveWindow.

I could add wrapper aliases or comments and leave the old names in place. That would give every routine two names and keep the confusion. A straight rename is cheaper to read and to maintain. The change is purely a rename, so no signature, offset, size or message number moves. CMyDockPageBar stays at 404 bytes and CSizingMiniDockFrameWnd at 232. The float window's owner stays at +192, and the timer id in AHFloatWndOnTimer stays at 100.

The edge cases are name collisions and function-pointer casts. DockPageBarGetThisMessageMap, the static builder, must stay distinct from any DockPageBarGetMessageMap virtual slot. The same goes for the AHFloatWnd, StaticEx and NiceSliderCtrl pairs. Every &name inside a delegate* cast must point at a function with the same signature, or the build fails. Doc comments that mention old names also need updating, such as the btf summary that refers to bth.

Callers elsewhere must follow. The video dialog code calls btc and btf and defines bth and bti. Its own bsu, bsy and bsz should get readable names too, and their comments should refer to the new names. The definitions of the virtual-slot functions, such as cgy, cgu, cec, bzt and btk, and of handlers like cgw, cej and chg, probably live in other files. Those need renaming in the same pass. I still need to search for any remaining references to the old short names across the project.

A test should pin down that nothing changed at runtime. The project must compile with no leftover references. Each message map must still hold the same message ids in the same order. The runtime classes must still report their names, "CMyDockPageBar" and "CSizingMiniDockFrameWnd", with their sizes. The dock bar should still auto-hide, animate its float window and restore the page as it does today.